Adding a party member and picking a random party member both throw NotImplementedException, so any event that recruits someone or targets a random traveller crashes the game. A new member should fill the first free party slot. The random pick should return a living member, optionally excluding one, or null if there is none.

Right now NewPlayer and both RandomPartyMember overloads throw NotImplementedException. The party lives in the players array, where empty slots are null and slot 0 is the driver. For a new member, I take the first null slot with Array.IndexOf and fill it with a PartyMember carrying the given name. If the party is full, I do nothing, because a caller probably shouldn't crash over a recruit there is no room for. I'm assuming the driver's slot is never null.

The no-argument overload just calls the ref overload with a null exclusion, so the filtering rule lives in one place. I can't use a ref parameter inside a lambda, so I copy it to a local first. The filter skips null slots, the excluded member and anyone whose condition is eCondition.Dead, then picks with UnityEngine.Random.Range. Its upper bound is exclusive for ints, which matches the array length. An empty result returns null, so callers still need a look to make sure they check for it.

Tests should pin down four things: a full party is left unchanged, the chosen member is never dead or excluded, a lone living excluded member gives null, and the driver's slot is never overwritten.